The race test for traffic ahead of the bike, overtake counting and freeing passed cars uses race mode 6 with its configured finish goal. The race can end early when the bike reaches that goal by chance, which makes the test flaky. The test should instead run a race whose goal cannot be reached in the test's time.

Right now TrafficComesAheadTurnsIsFreedBehindAndCountsOvertakes opens Race(6) and waits. It places the bike and cars, then checks that currentPlayOverCar is positive, matches the saved OverCount, and appears in PanelInfo/LabelValue as "over/20". The mode's finish condition is probably 20 overtakes. If the bike happens to pass enough cars, the race can finish and the later assertions run against a finished race. That is the flakiness.

Changing timing or car placement would only make the problem rarer. I'd rather remove it. I can reach the modes screen with ToModes, set InitFinishCondation on entry 6 of GameConfig.Modes to 1000, and start the race with Race(6, false, s) so it reuses that session. I need to check that the Race overload accepts an existing session. The label check then expects "over/1000", which also confirms that the overridden goal is the one the game uses.